The achievement level enum no longer offers a "None" member for the state where an event doesn't advance an achievement; that state now has a clearer name. The chain fist door-breaking achievement must return the renamed value so the project builds again and behaves as before.

Right now this achievement reads the AttackEvent from the hashtable. It bails out with AchievementLevel.None in three cases: the attack isn't a close attack, the weapon is missing or isn't WeaponKitID.ChainFist, or the main target is null or not a door. Otherwise it increments currentValue and stores it through AchievementsHelper.SetAchievementValue. The three early exits mean "this event doesn't count". Since that member is being renamed to NotReached, each of them has to change to the new name.

I'm swapping the name in place rather than keeping None as an alias. An alias would leave two spellings for one state, and checks like the one comparing LevelReached in the SAVIOROFMANKIND achievement could drift between them. The same rename applies to every achievement class. Some classes also need an explicit (int) cast on AchievementActionMessages values in GetProcessableMessageTypes, probably because that type is now an enum. Any remaining uses of the old member elsewhere still need a look. A test should check three things: a ranged attack returns NotReached, a non-chain-fist close attack returns NotReached, and a chain fist close attack on a door increments the value by exactly one.